MonsterBase is hard to read and maintain because most of what it inherits from Actor is reached through meaningless names. Overrides and calls have names that say nothing about what they do, and fields go through two-letter aliases for current and full stats, armour, the floating-text queue, battle status, the summoned flag and the last worked-out attack. Actor keeps a large set of these alias properties alongside the real members. I want MonsterBase, and the skills and helpers that touch the same members, to use descriptive names. The unused aliases should go, and game behaviour must stay exactly the same.

MonsterBase overrides several Actor methods under unclear names such as __ndbc1b4c900ffe48d575b5da5 (it stores its result in gd), __n084fed08b978af4d7d196a74 (a state change) and __n9d1e0e2d9459d06523ad13e2 (the attack entry point). It reads stats through alias properties: ft and fu for curAttr and fullAttr, gg for gearDamage, gh for the full armour, gp for infoQueue and bcc for curBattleStatus. Buff, debuff and behaviour checks go through bda, bdb and bcz, and several unrelated overloads all share the name hl. Actor's own header already says these extra names are one-line aliases of the member that does the work, so the readable member exists in almost every case.

The alias properties only add confusion. A reader has to look up each one to learn whether it points at current or full stats. The overloaded hl is the worst case. With a debuff and a bool it sets a debuff, with a behaviour state it adds that behaviour, and with an EquipSlot it returns an attack value, as in KillerByAtkSkill. I plan to have callers use the real members directly. Where a real member exists I remove the alias (ft, fu, gg, gp, bcc, bbn, bbo and similar). Where none exists I rename in place: gb becomes debuffList, gm becomes isSummoned, gd becomes lastAtkNum, and gh becomes MaxArmor with the same formula. Keeping the aliases and only adding comments would leave two names per concept, which is the problem I am trying to remove.

Overrides cannot be renamed on one side only. Attack, ChangeState, CalcAtkNum, OnBeAttacked, GetDebuffFx, OnDebuffHold, ClearAllDebuffs, StopAllSkills, Disappear, EndAttack and RollHit all have to match their declarations in Actor. Every other subclass, probably Hero and Puppet, needs the same rename. Calls from other files also have to move together: HelpBehavior's remote-attack filter, LoseAllAffixSkill, KillerByAtkSkill, PetrochemicalSkill and PetrochemicalAllSkill, plus anything else that used a removed alias. The compiler will flag every missed spot, which is the main safety net.

Two call sites need more care than a plain rename, because MonsterBase already overrides the target under its readable name. In Init, the two-argument RefreshEquipBonus(true, false) has to bind to the same overload the old alias reached. MonsterBase's override calls the three-argument base version with false as the third argument, so I still need to look at which overload picks up the call. In bei, the call becomes SetEquipSlotAndHandleSpecialCase(EquipSlot.eUnknow, false), which dispatches to MonsterBase's override. That override adds fullAttr.extAttr.dmgExtra, floors damage at 1 and clamps it at 999. I need to confirm that the old name was a virtual alias reaching the same override, so the displayed damage does not change. Each hl call has to be mapped by its argument types, not by a blanket rename.

Some of the behaviour these names guard is easy to break. The isSummoned checks decide whether a dead monster rolls a drop, gives experience or affects the key logic, so the flag must keep its meaning. One armour coroutine adds Mathf.CeilToInt(MaxArmor * fSpeed), the other adds fSpeed, both clamp at 0, and the label logic hides the armour widgets once gearDamage reaches 0, so MaxArmor must keep exactly the old formula. The petrified revive path sets curAttr.hp to 1 and must still set the petrification debuff rather than a behaviour state. Local names in MonsterBase such as lc, bei, ben, beo, kp, ko and kw are outside this pass.

Beyond a clean build, a test should pin down a few things. A monster's HP, damage and armour labels should show the same numbers before and after, including the 999 clamp. A summoned monster should still give no drop and no experience. Petrification should still hide the stat widgets and keep the armour background off at 0 armour. A remote monster that the hero strikes should still be counted only once in kp.